Plugins built on this base class have no shared helpers for several common jobs, so each one writes its own. A plugin cannot translate a WPF window's texts in one call or translate through a different translation domain. Stored paths cannot be kept portable with {config} and {install} placeholders. A plugin cannot read hub settings, licence details or the cloud flag. There is no hook for when every plugin has finished loading, and no simple way to queue a plain action on the main line. These should be available from the plugin base, with safe defaults when the main plugin or hub gives no answer.

Today the plugin base offers `_(english)` for translation through the plugin's own domain. It offers activation and deactivation hooks, and `RunInMainlineAsync`/`RunInMainlineSync`, which take a delegate that returns an object. The callback interface is gaining `GetSetting`, `IsCloudConfiguration`, `GetLicenseInfo` and `GetDisabledLicenseCodes`, but nothing on the plugin side exposes them. So every plugin that needs them would have to marshal onto the main line and cast the results itself. Plugins that take only an `Action` also have to wrap it in a lambda that returns null every time.

For the WPF texts I want a recursive walk over the logical tree rather than a visual-tree walk. The logical tree exists before the window is shown, which is when translation should happen. I read only local values through `ReadLocalValue` and only act when the value is a non-empty string. That leaves bindings, inherited values and non-string content alone. Reading `TextBlock.TextProperty` on an element that is not a TextBlock just gives an unset value, which is not a string, so one fixed list of Text, Content, Header and ToolTip can be tried on every node. `LogicalTreeHelper.GetChildren` can yield plain strings, so the child is cast with `as` and a null root returns early. The translator is passed in as a function so the walk can be tested without a running hub. A thin wrapper uses the main plugin's `_` and does nothing when `PluginClass.m_MainThread` is null.

The placeholder helpers go both ways. `RewritePlaceholders` expands {config} and {install} to the main plugin's folders. `InsertPlaceholders` puts them back, and its order matters: the configuration folder is replaced first. If the configuration folder sits inside the install folder, the more specific placeholder should win. Empty or null input comes back unchanged, as it does when there is no main plugin. An empty folder name is skipped so no empty string is ever replaced. The replacement is probably case-sensitive, so a path stored with different casing would not be rewritten. That is worth keeping in mind.

The hub queries go through `RunInMainlineSync` and then default whatever comes back. `IsCloudConfiguration` unboxes through `as bool?` and falls back to false. `GetLicenseInfo` casts with `as`. `HaveNodeLicense` returns false when there is no licence table, and `GetDisabledLicenseCodes` returns an empty array instead of null. An out parameter cannot be captured in a lambda, so the message goes through a local and is copied out afterwards. The catch in the sync runner probably turns a missing callback into null, which these defaults then absorb. The domain-specific `_(domain, english)` asks `I18NLookup` and returns the English text when no translation comes back. The new `Action` overloads of the mainline runners just wrap the action in a lambda that returns null. A lambda that returns null should still bind to the existing object-returning overload, so existing callers keep resolving the same way.

`OnAllPluginsLoaded` is an empty virtual, marked no-inlining like its siblings. It only matters once the hub calls it after every plugin is activated. That calling side still needs a look, along with the callback implementations of the new queries, which currently return defaults in the base callback class.

Tests should pin down the tree walk with a fake translator. Local string values should be replaced, bound or non-string content left alone, and nested children reached. The placeholder helpers should round-trip, including a configuration folder nested inside the install folder, and should return input unchanged when there is no main plugin. Each hub query should return its documented default when the callback gives nothing back.